The assembly-building code in Graphics3DModel calls its helpers through short, unreadable names and passes bare fragments where an item's type name belongs when ids are built for view items and coordinate systems. It is hard to maintain and probably does not build against the current managers and model types. View items and coordinate systems are also taken from the wrong model namespace. Every call should name the member it actually means, and ids should be built from the component's own type. Subassembly loading should be called with its full set of arguments.

This code walks a component tree and builds the assembly items. Two methods add a view item and a coordinate system. When findExisting is set, each one first tries to reuse a matching item under the parent and creates a new item only if none is found. A PMI check and then a switch on the component type hand each subcomponent to a helper: PMI, product occurrence, part definition, B-rep, face, set, poly wire, point set, curve and plane. Further down, the code gathers feature trees and branches, looks up import models for subassemblies, computes a camera offset, stores the cursor position, and recolours the highlight styles.

Almost all of these calls go through names whose meaning is unclear: l, ab through ak, ajd.j, amv.a, amu.g, amu.j, Managers.f.cf, Managers.f.ci, Managers.f.o, a_.u, Managers.e, and the field ep. The id-building calls pass cn and co where a type name string is expected. The aliases for ViewItemModel and CoordinateSystemModel point at Models.Views and Models.Markups, but those types probably now live in Models.Assembly. As it stands, the file probably does not compile, and nobody can review it.

I map each call to the real member by its role. The switch case says what each helper builds, so ExchangePartDefinition goes to AddPartItem, ExchangeRIPlane to AddPlaneItem, and so on. The feature calls all go through FeatureTranslator. The two branch fetches become GetFeatures, told apart by their arguments, and the visibility test becomes IsFeatureShownInTree. Both import-model lookups become Managers.ImportManager.GetImportModels, and the style calls use StyleManager.ModifyNamedStyleColor with Managers.StyleManager.Style. I could add local wrappers that keep the short names working, but that only hides the real API, so I call the members directly. For the ids, I use component.GetComponentType().ToString(). That ties the name to the component itself instead of a loose identifier.

Some behaviour has to stay exactly as it is. The findExisting check must still short-circuit, so no lookup runs when it is false. The viewIndex != -1 test must still come before Graphics3DViews is indexed. The coordinate-system id still uses DefaultCoordinateSystemName and -1. The offset stays a quarter of position minus target, converted through VectorConversions.ToVector3D, so a target at 0 and a position at (0,0,8) still gives (0,0,2). Both CommonHighlight and CommonPMIHighlight must still get HighlightColor.

OnSubassemblyLoaded now takes a third argument, and I pass false. I still need to check what that parameter controls and confirm that false keeps the current subassembly behaviour. In the companion file, the state assignment targets State instead of eg. ExchangeComponent.SetMatrix is also given NetModellingMatrix directly, without a ToMatrixKit conversion, so that signature must accept the matrix as it is. Any other callers of the old short names still need a look.

A test should load an assembly containing each component type and check that the right item kind appears under the right parent. It should check that findExisting reuses an item instead of duplicating it, and that view-item and coordinate-system ids contain the component's type string. It should confirm that a view index of -1 returns false without touching the view array, and that the offset equals a quarter of the camera vector. Finally, it should check that changing the highlight colour updates both named styles, and that a subassembly loads and reaches OnSubassemblyLoaded as before.